The title type info panel keeps showing old cells when it is refreshed with fewer entries than before, and it also leaves cells visible when there is no list to show. Each refresh should show exactly the current entries and nothing else.

Today the refresh loop walks `m_cellList` and, for each index below `cfgList.Count`, activates the cell and calls `SetData`. Indices at or past that count are skipped, and the existing comment says they are hidden only from `CreateUI`. So if the panel first shows a longer list and then a shorter one, the extra cells keep their old data and stay active. The outer branch has no else either. When its condition fails, probably because there is no usable config list, every cell keeps whatever state it had.

I will add an else to the per-index check that deactivates the cell with `Utils.SetActiveSafety(m_cellList[i], false)`. I will also add an else to the outer branch that deactivates every cell in `m_cellList`. Another option is to hide all cells first and then show the ones in use. But this would toggle cells that stay visible, and the per-index else already covers every index the loop visits. I will update the comment to match. A test should refresh with a long list and then a short one and check that the extra cells are inactive. It should also check that every cell is inactive when the outer condition is false.